The calculation scripts add posting templates (AddPostingHB) with a type (ZRPHBPOSTING.POST_TYPE) and a group (ZRPHBPOSTING.POST_SUBDIV). Today PostingItem has no named codes for these, so callers pass bare numbers. The server-side payroll enums should be able to refer to these codes by name and keep the same values.

PostingItem in PayInterface.Envr already normalises post_calc to one of two POSTING_SUM values, ABS_SUM or CALC_SUM. It has nothing that names a template's type or group, though, and those are exactly the values the scripts hand over when they call AddPostingHB. I want the codes defined once, inside PostingItem, as two nested enums: POST_TYPE_CODE, which has HOZR, and GROUP_TYPE_CODE, which has DF. The new PayData.System.Enums class then defines its POSTINGTYPE and POSTING_GROUPS members in terms of these, so the two sides cannot drift apart. The other option is to write the literals again on the data side, and that would copy the knowledge into two places.

Neither enum sets an explicit value. Each member simply takes the next free number, and nothing is stored, so HOZR and DF both come out as zero. That is fine as long as nothing persists these numbers under a different meaning. Whether ZRPHBPOSTING expects those exact numbers still needs a look. A test should check that Enums.POSTINGTYPE.HOZR and POSTING_GROUPS.DF cast to the same integers as PostingItem's members.